Each view test class sets up its own copy of the shared services in the default container, and the copies have drifted apart. Some classes leave out providers, and some register them differently. Because the container is shared and the first registration wins, test results can depend on which class runs first. Every view test should get the same, complete set of services, registered the way the app's Bootstrapper does it.

Today the MathsViewTests constructor registers seven services on VelbebexIoC.Default, each guarded by IsRegistered: the ISynchronizer with immediate schedulers, Localizer, ThemedCGImageIconProvider, UpDownIconProvider, ContextHelpIconProvider, OptionsPanelTabIconProvider and IPopupService. The other test classes repeat this block with differences. MeasureTests pre-creates ContextHelpIconProvider and skips OptionsPanelTabIconProvider. TriggersTimebaseTests maps IPopupService straight to PopupServiceImpl instead of using a factory. InfraTests registers only three services. Whichever class touches a service first decides how it is registered, so a view that needs OptionsPanelTabIconProvider can pass or fail depending on test order.

I'll move the full list into one internal helper that keeps the if-not-registered guards, and have each constructor call it first. I'm not having each class reset the container, because tests rely on the shared default instance. The set and styles follow the MathsView version, so the pre-created ContextHelpIconProvider and the type-mapped popup service both go away. Registrations that belong to one class stay where they are, such as the view locators, ViewportGridTests' IEventPublisher and its request registers. A test should confirm that each view class passes when run alone and when run in either order.